The water readings list applet has a column meant to show whether each meter reading is flagged for audit, but that flag is not exposed on the reading, so the column has no value to show. The list should open cleanly and show each reading's audit status.

The reading class already exposes flags such as IsNoRead, IsReadyToBill and IsBilled. Each is a plain property that reads and writes its value through Get<bool> and SetValue by name. There is no IsAudit, so the list's audit column, gcAudit, has nothing to bind to. That column is probably what fails when the WMTRReadingsApplet opens. The smallest fix is to add IsAudit in the same style as the other flags. It then defaults to false like them, and I don't need any special mapping in the applet. The applet's column binding should still be checked to make sure it names IsAudit.

A test that goes through the host script pins the behaviour end to end. It opens Welririx.AssetManagement.WMTRReadingsApplet with the arguments "50 true" and checks three things: no error box appears, the first row has key 2 with reading date 2024-01-01, and gcAudit renders as False. The test sits alongside the existing applet tests in the test class.